The names in the Outlook component's Exchange settings and template-reading code do not match what they hold, and that makes the code hard to follow. The Exchange version property is an integer, yet its name says it is a string. In the method that reads Template elements, the local variables for the Name and DisplayName attributes carry names that suggest data content, file type and length. I want these identifiers renamed so each one says what it actually holds. Behaviour must stay exactly as it is now: the same Exchange version mapping, the same templates read, and the same handling of duplicates.

Right now the advanced settings class exposes the Exchange version as an internal int property named m_strExchangeVersion. The credential setup code switches on that value, with case 1 mapping to ExchangeVersion.Exchange2010. The "str" prefix is misleading for an integer. In the template reader, r_strTagAttribute_len holds the string "DisplayName", and the two value variables are f_strTempreaderDataContent and f_strTempreaderFileType. They receive the Name and DisplayName attribute values, which then become the dictionary key and value. None of these names describes its content, and the comment above them already states the real meaning.

The fix is purely a matter of naming. I'll rename the property to m_iExchangeVersion, which fits the prefix convention used elsewhere in this code. I'll rename the attribute constant to r_strTagAttributeDisplayName and the two locals to f_strTemplateName and f_strTemplateDisplayName. I'm keeping the existing prefix style and not inventing a new convention. I'm also not going to restructure the method, for example by replacing the locals or dropping the null-assignment cleanup in the finally-style block, because that would mix a behaviour change into a rename. The dictionary r_colNameDScrpt and r_strTagAttribute are left as they are.

Changing the property name is the part that reaches outside this method. The property definition in the settings class has to change together with the switch that reads it. Any other callers of m_strExchangeVersion elsewhere in the project still need a search, because the build will fail if one is missed. The locals are method-scoped, so their renames stay inside the method, including the cleanup lines that null them out at the end.

Behaviour should not change, so a test needs to pin down the existing semantics. Templates missing either the Name or the DisplayName attribute are skipped. For duplicate names the first entry wins. Tag matching ignores case. The integer-to-ExchangeVersion mapping also has to stay the same, at least for case 1 to Exchange2010.